When the server sends a 257 or 250 reply that quotes a path (for example after PWD, MKD or CWD), a path containing a double quote or a carriage return must be escaped. A double quote is doubled, so a"b appears as a""b, and a CR is followed by NUL so it cannot end the reply line. Today the only helper produces the escaped value already wrapped in quotes, which does not fit replies whose text supplies the quotes itself. Replies should carry correctly escaped paths so clients can parse directory names reliably.

The extension class already has a helper that escapes a value for a reply. It builds the value through lcxmk.djuhp(builder, value, true), and that routine does three things: it appends NUL after every CR, doubles every double quote, and wraps the whole value in double quotes. That suits callers that want the complete quoted token. Reply texts for 257 and 250 are probably written as format strings with the quotes already placed around the path. For those, the wrapped form gives doubled outer quotes. The raw path gives no escaping at all.

The other option in the code is to call djuhp with quotes set to false. That does not work here, because djuhp doubles a quote only when quotes is true. With false it escapes the CR and leaves a double quote untouched, which is exactly the case that breaks a quoted 257 path. Stripping the first and last character from the quoted helper's output would work, but it is roundabout and depends on how that helper builds its string. So I am adding a small extension method, fefgz, on string. It replaces "\r" with "\r\0" and then "\"" with "\"\"". The two replacements cannot interfere with each other: the first inserts only NUL characters, and the second touches only quotes. The result matches djuhp's escaping rules without the enclosing quotes.

Edge cases. A plain path comes back with the same content. An empty path stays empty. A null path throws from Replace, so callers must pass a real path; current directories never should be null, but I will check the call sites. A CR LF pair becomes CR NUL LF. The LF itself is left alone, exactly as djuhp leaves it, and whether the reply writer treats a bare LF specially still needs a look. Several consecutive quotes each double, so "" becomes """".

Most of the rest of this class is renaming. Nearly every public extension gets a new, short name whose meaning is unclear from the name alone:
- GetServerState becomes cbbdg.
- ToTypeString becomes dvbdc.
- ContainsTimeout becomes ptzoa.
- IsTimeout becomes flbkp.
- The logging overloads become separate names.
- WithArea becomes akhqd.

The class itself becomes jlqah. Calls inside the class have to follow: the timeout and cancellation chain walks now call flbkp and obdxm, and the task helpers call vkngu and ptzoa. The fact helpers are reached through iuyzx instead of MlstFacts. The out-of-range error for an unknown state is now created through ErrorHelper.CreateArgumentOutOfRange. The STAT handler elsewhere already uses matching new names, so every other caller across the project has to move in the same step, and a full build is the real check that none were missed. Because each LogDebug, LogInfo and LogError overload gets its own distinct name, callers must pick the name that matches their argument count. Overload resolution no longer covers that.

Once the helper exists, the 257 and 250 reply sites should pass the path through fefgz and keep their own surrounding quotes. I still need to find each of those sites and make sure none already wraps the value in quotes, which would double them.

Tests should pin several cases:
- a"b becomes a""b.
- A lone CR becomes CR NUL.
- A mixed string containing both gets both escapes.
- A plain path is unchanged.
- For any input, fefgz gives the same text as the quoted helper with its first and last quote removed, so the two escaping routes cannot drift apart.

An end-to-end check would create a directory whose name holds a double quote, change into it, and confirm that the PWD reply reads 257 with the quote doubled inside the quoted path.